Some layout attributes on the collection control are ignored when set in XML. Setting containerWeight, childMatchParentWidth or childMatchParentHeight appears to have no effect, or produces unexpected values, even though captureHorizontalScroll from the same styleable group works. These should be read correctly so that layouts can control item weight and whether children fill the parent's width or height. The styled attribute arrays obtained in the constructor should also be released when initialisation is done rather than left held.

In the initialisation code, the constructor obtains one TypedArray for the CollectionControl styleable, `ta`. It then reads PreviewControl_containerWeight, PreviewControl_childMatchParentWidth and PreviewControl_childMatchParentHeight from that array. Those indices belong to the PreviewControl styleable, so looking them up in the CollectionControl array reads whatever attribute sits at that position, or falls back to the default. Only later is a second array, `tp`, obtained for PreviewControl, and it is used for captureHorizontalScroll alone. Neither array is ever recycled.

The fix is to obtain `tp` at the start, next to `ta`, and read every PreviewControl_* attribute from it. The CollectionControl_* reads stay on `ta`: itemLayout, allowsSelection and spacing. I could instead open a second PreviewControl array just for the three misread values. That would leave two arrays for the same styleable and keep the ordering confusing, so one `tp` is cleaner. Once spacing has been read and SetSpacing has run, `ta` is no longer needed, and I recycle it there. `tp` is recycled after captureHorizontalScroll is read. No read may come after the recycle of its own array. The defaults stay as they are: 1.0f for weight, false for both match-parent flags, and true for capturing horizontal scroll.

A test should inflate the control from XML with containerWeight and the childMatchParent flags set. It should then check ItemAdapter.LayoutWeight and that ChildWidth and ChildHeight equal MatchParent. It should also check the defaults when the attributes are left out.